The expandable list adapter carries its own copies of the group and child lookup and id plumbing, which is generic boilerplate that does not belong in this control. The adapter should get that behaviour from shared code, so it only handles data access and view creation, without changing anything list users see.

Right now the adapter overrides GetGroup and GetChild to wrap the results of GetRawGroup and GetRawItem in an MvxJavaContainer. It also overrides GetGroupId and GetChildId to return the group position and the child position. None of that depends on this control's templates or data shape. So I want to drop these four overrides here and let the type the adapter inherits from supply them. GetRawGroup, GetRawItem and the view methods such as GetGroupView stay as they are. The simpler route of leaving the copies in place keeps the duplication and lets the two versions drift apart.

Removing overrides of abstract Android members only compiles if the shared code really implements all four. I still need to check that, and to check that it keeps the same wrapping and the same position-based ids, since list selection and expansion state probably depend on them. A test should confirm two things. GetGroup and GetChild still return containers holding the raw group or item, including null for out-of-range positions. GetGroupId and GetChildId still return the positions they are given.